The shared kit status enumeration has been redone around the new document workflow (in design, internal confirmation, external confirmation, agreed, on digital signature, archived and so on), and the old values such as Bound, Loaded, Matched, Approved, Browsed and WaitingApprove are gone. The file-manager and kit logic methods now also take a cancellation token. As a result, the time-graph kit item no longer builds. It needs to compile again, and its overdue, "not loaded", "not matched" and completion indicators must follow the new statuses. Otherwise the linear graph shows wrong warnings and wrong progress for every kit.

The kit item works out several indicators from the kit's status and planned term. NonLoadedError is raised when the status is Bound and today, compared at day granularity through ToDate, is after PlannedTerm. NonMatchingError does the same for Loaded. A switch clears planned_term_overdue for Matched and Approved kits. CalcKitCompletion reports 100% for Matched, Browsed and WaitingApprove. All of these values have disappeared from CommonProjectKit.KitStatus.UID, so each check has to be pointed at its counterpart in the new workflow. Simply deleting the checks would silently turn the warnings off.

I map by meaning. A kit that should already be loaded but is still being designed is InDesigning, so that drives NonLoadedError. A kit stuck before matching is in InternalConfirmation, so that drives NonMatchingError. The statuses that should never count as overdue are ExternalConfirmation and Agreed. Full completion comes from ExternalConfirmation, Archived and OnDigitalSignature. This fits the stage code next to it, which treats OnRegArchive, Archived and IssuedToCustomer as finished and Obsolete as deleted. It also fits the label table, which gives ExternalConfirmation and OnDigitalSignature their own captions. Null handling does not change: the error flags use KitStat?.Uid, so a kit with no status never raises them. The day-granularity comparison stays, so a kit due today is flagged only from the next day. The overdue switch and CalcKitCompletion read KitStat.Uid directly, as they do now.

For the async calls, GetFileSystemEntryByIdAsync and GetDateTimeCreateFirstFileByIdKitAsync now require a token. LoadCreateFirstFileAsync and the creation-date loader take no token themselves. I could thread one through, but that would change their public signatures and every caller in the graph. The stage code passes CancellationToken.None to GetKitsByProjectStageIdAsync, so I do the same here to keep behaviour unchanged. I still need to confirm that System.Threading is imported in this file.

A test should build kit data for each relevant status with PlannedTerm yesterday, today and tomorrow. It should assert that NonLoadedError is true only for an InDesigning kit whose term has passed, and NonMatchingError only for InternalConfirmation. It should check that planned_term_overdue is false for ExternalConfirmation and Agreed even when the term has passed. It should also confirm that CalcKitCompletion returns 100 for ExternalConfirmation, Archived and OnDigitalSignature, and falls through to the normal calculation for the other statuses.